The sale window (wpelmefenvenda_e) has no test covering its plain cash path. Nothing checks what happens when an operator presses Processar on a fuelling paid in cash that has no fiscal receipt step and no card document. Yet this is one of the most common flows at the pump. I want a test that drives the window with such a sale. It should confirm that no messages are raised, that the order is saved with the correct type, value paid, total, seller and document type, and that nothing is posted to the cash register. A regression here would silently misrecord everyday sales.

The test class already has scenarios that build an order with the Fuelling helper, adjust it with Sql, and read results back with Row. One earlier assertion checks a row of caped for capcod 7030. That gives me the pattern. I seed customer, document type and representative data, create a fuelling, run a window inside a Screen, then query the tables. No scenario exercises the sale window's Processar button, though. The cash-only path, with flagPAF 0 and a non-TEF document, goes into ppelmefenvendagrava and should probably end without any register posting.

To set it up I need a dcli customer 1, an rdoc row 'DN' with both rdocECF and rdocTEF at 0, so neither the fiscal nor the card path is taken, and a drep seller 12 tied to destcod 7. Then I create fuelling 7040 on register 35 and reset its caped row. I set capFfreteED to '9', capVendAP to 12, and capVrPago and capttliq to 0. That way any non-zero value afterwards must have been written by the save. The window's execute takes a long list of ref parameters, so I declare each as a local with neutral values. The exceptions are ttliq 100 and vrpago 120. The differing paid amount matters: I expect the save to record the total when no paid value is carried over from the order, so both columns should read 100 rather than 120. If the expected values turn out wrong, this is the thing I'll need to check against ppelmefenvendagrava.

I drive the form the same way other window tests probably do. I look up the bttBtn_processar control via Screen.Get and dispatch its action through actionEventDispatch, then call cleanup so the program's resources are released inside the Run callback. I considered invoking the save procedure directly. Going through the button is better, because the risk is in how the window wires the click to the save and what it skips when flagPAF and tef are 0.

For assertions, s.Messages joined should be empty, so any validation or error dialog shows up in the failure text. The caped row for destcod 7 and capcod 7040 should read N|100|100|12|DN for capTP, capVrPago, capttliq, capVendAP and capdoctipo. I also assert that gpLanLM has no row for destcod 7 and gpLnrCx 35, which pins down that this path posts nothing to the register.

Edge cases I'm not covering here include the fiscal-receipt path, card documents, and cancellation. Each needs its own data setup, and mixing them in would blur what failed. The date is a fixed DateTime so the test doesn't depend on today. Only the test file changes; the production code stays as it is.